The foreign-currency command handler has to build and behave correctly against the current helper signatures. Today its foreign-amount prompt passes the target as out, its conversion call leaves the direction flag implicit, and it imports an unused namespace. Same conversion results, clearer intent.

Right now the handler prompts for the foreign amount using the currency name and scale factor, writing the result through out CS.CurrConv.ForeignAmount. Later it compares CS.ConvertCurrency(foreignAmount) with CS.ConvertCurrency(CS.GuestCheck.TotalDue, true), so the first call depends on the method's default for the second parameter. Other handlers are being cleaned up the same way, for example GetCreditAuthorizationOnCheck now gets its trailing false, false passed explicitly. So the helper signatures are probably being tightened: the amount parameter becomes ref, and the conversion flag probably loses its default.

I switch the argument to ref and pass false explicitly, so both conversions state their direction side by side. I also drop the unused Elmetor.PosCore.Common.Emc import. With ref, the callee can read the current ForeignAmount, and it is not required to assign it. That means on cancel or failure the field may keep its earlier value. That path is guarded by the retResult.IsFailed return, but how the helper treats the incoming value still needs a look. A test should pin down three things: the entered amount ends up in CS.CurrConv.ForeignAmount, convertedFromForeign matches the earlier default behaviour, and the mismatch path against TotalDue still triggers.